The system updater has several small logic bugs that together make updates unreliable. When modules are reordered, some modules are skipped and may never get updated. Release notes are de-duplicated against the wrong version value. When a controller board serial is set, module updates run without waiting, so status checks and cancellation happen too early. A termination condition is also always true. All of these should behave correctly.

There are four separate defects. In the reordering loop, when modulesToUpdate[i] is swapped with modulesToUpdate[EndPos], the element that moves into slot i is never examined, because the loop goes on to the next index. Stepping i back after the swap makes the new occupant of slot i get checked. EndPos still shrinks on each pass that steps i back, so the loop still ends. In the release-note builder, the duplicate check compares against module.SoftwareVersion, but swVersion is probably the value actually stored on the note being added. That mismatch lets duplicates through, so the check should compare against swVersion. In the update loop, the branch taken when controller_board_serial is set calls UpdateModule without awaiting it. UpdateStatus is then read before the update has finished, and the failure and cancel checks do not work. Awaiting in both branches fixes this. The two branches become the same, but I am keeping them as they are to stay small.

The termination check "not Success OR not Failed" is always true, so the StopModuleUpdate path runs even for Success and Failed. It should be AND.

Tests should cover several cases. Reordering with two adjacent modules that both need moving must move both. Release notes must not hold duplicate product and version pairs. With a serial set, a failed module must stop the loop. A Success or Failed termination must not raise StopModuleUpdate.